The occupation-code update for D_ProfissaoMISI decides which codes are missing by checking against the codes loaded before the existing rows were renumbered. It can therefore insert a duplicate or skip a needed code. The check should compare against the codes as they stand after the renumbering.

Right now dsProfissoes is filled from D_ProfissaoMISI before the nested loops that renumber existing codes. The later loop over dsProfTmp then runs Select("CodProf = '…'") on that old snapshot. A code that the updates have just written still looks absent, and a code that was moved away still looks present. The fix is to query the table again, SELECT CodProf FROM D_ProfissaoMISI on the Recorrente connection, right after the renumbering and before the check. The comment that warns about the stale data then goes away. I prefer re-reading over patching the in-memory DataSet during the updates, because the updates work through SQL. The table is the only reliable source, and keeping a second copy in step risks drift.

A test should seed D_ProfissaoMISI with a row that the renumbering changes. It should then run the update and assert that the codes end up unique and complete. Code that the renumbering produces must not be inserted twice, and code freed by it must be inserted.